The ladder diagram view still assumes a fixed 48-pixel cell for some of its layout math. Chain heights, the X position of rectangles in odd and even columns, and cell widths use this fixed value. When the ladder cell size is configured to anything other than 48, elements are placed and sized wrongly and no longer line up with the grid. All of this geometry should follow the configured ladder cell dimensions.

Several places still use the literal 48. The base chain height `ch` is set to 48 in two places, one keyed on `prow` and one on `row`. Before the switch on `typ.Substring(1,2)`, which probably adds height for the double chains such as latch, timer and counter, `cnt` also starts at 48. In the column geometry, odd columns get `crect.X = (col-1)/2*48 + 3` and even columns `(col)/2*48`, with widths of 48 or `48 * 20 / circson`. The class already has `ladheight` and `ladwidth`, so the cause is plain leftover hardcoding. Wherever 48 stands for a cell height I use `ladheight`, and wherever it stands for a cell width I use `ladwidth`.

I keep the 3-pixel offset and the 3-pixel width of the vertical connector columns as they are. Those values are a separate concept from cell size. The `* 20 / circson` scaling stays in place, but with `ladwidth` as the base. The rest of the file may contain other 48s, or values derived from 48 such as 96, that encode double heights. I need to check those, along with the switch bodies that adjust `ch` and `cnt`. A test should set `ladwidth` and `ladheight` to values other than 48 and assert that the X, Width and height of the computed rects scale to match.